When a page field carries a TableRelation property, for example `field(Customer; CustomerNo) { TableRelation = "Demo Customer"; }` on a page, the object page shows no table relation for that field. Table fields already surface their relations, but page fields do not, so users cannot see or navigate to the related table from a page's field. The page field's view should list each table relation its TableRelation property declares, and each relation should resolve to the right table. Resolution should happen from the place the property is written, so references behave as they do elsewhere.

Today, when ViewModelProjection builds a page's controls, the PageField case only constructs a FieldControlViewModel from the context, declaration reference, id and obsolete info. It never looks at the control's own index nodes. So any PropertyIndexNode with TableRelations that the snapshot index records under that field is dropped, and the page field's view model ends up with an empty list of table relations.

My plan is to look at the nodes recorded under the field's id, take every PropertyIndexNode, and add a createTableRelation result for each of its TableRelations to the field's tableRelations. The choice that matters is which context to resolve in. The page-level context looks like the obvious one because it is already in hand, but the relation's table name should be resolved from where the property sits, under the PageControlStep. So I'll build the context with context.WithNodePath(p.Context.Value) for each property. I use SyntaxView.Active, and I need to confirm that is the right view for page controls. A field with no TableRelation property simply adds nothing. If one property holds several relations, each one is added.

I'm not certain the index actually places a page field's TableRelation property under the page control's path, or that ResolveObjectReference can find a table from that nested path. A test should pin both down. It should parse a table and a page in one unit, build a WorkspaceSymbolIndex, and build an ObjectSnapshotIndexNode for the page the same way ObjectContextViewModel.CreateSnapshotIndex does. Then it should assert three things: there is exactly one TableRelation property with a single relation, the parent step of that relation's context is a NodePath.PageControlStep, and resolving an ObjectReference.NewTableRef for the relation's table name from that context gives the declaration reference of the table declared in the same unit.

That test covers the two risky pieces, the path and the resolution, without having to build view models. I'll add the Index.Snapshot and Index.Symbol usings to the test file.